Setting a town or neighbourhood by its code on the CEP search object leaves the matching names empty or stale. After PesquisaLocalidadeCodigo or PesquisaBairroCodigo is set, PesquisaLocalidadeNome and PesquisaBairroNome should report the name of that town or neighbourhood. A code with no matching row should give an empty name, so callers can show the names without looking them up themselves.

Today the setter for the town code stores vLocalCodigo and calls MontaBairro, which rebuilds the Bairros table for the new town. The setter for the neighbourhood code only stores vBairroCodigo, which filters the next search while CriterioBairro is on. Neither touches vLocal or vBairro. Those fields probably back the Nome properties, so the names go stale. I'll add a small private helper, Nome, that selects the row with Codigo equal to the code from a given DataTable and returns its Nome. If no row matches it returns String.Empty.

In the town setter I resolve the name from the Localidades table, and I do it before MontaBairro. In the neighbourhood setter I resolve against Bairros, which must already hold the current town's neighbourhoods. A neighbourhood code from another town, such as 12205 under Niterói, therefore gives an empty name. DataTable.Select with "Codigo=" & Codigo is enough here, since the value is an Integer. A test should set RJ and 6915 and expect "Niterói". Then 11880 should give "Icaraí" and 12205 an empty string.